Enemy, tower, bullet and scenario scripts each check the game state against a different name (GameState.Play, GameplayStates.Play, GameState.Started), so they disagree on when the level is running. Every unit should move and act only while the level is actually being played.

In TankController, both FixedUpdate and Update are gated on GameProcessManager.State == GameState.Play together with CurrentHealth > 0. FixedUpdate moves the root along its path. Update drives the track particle systems. Other scripts gate on GameplayStates.Play, and BulletController waits for GameState.Started. State holds a single value of a single type, so these checks cannot all be right. Some probably don't compile, or they compare against a value that is never set, which would leave units frozen or running at the wrong time.

The fix is to compare every script against one enum member, GameStates.PLAY, the same value the rule tests expect. I am not adding aliases or a conversion between the old names, because that would keep the confusion alive. The CurrentHealth check and the movement and particle logic stay as they are. Only the state condition changes, in both methods here and in the trooper, scenario, guns-tower and bullet controllers. When State is GAMEOVER, the tank should neither move nor update its tracks.

The tests should pin down these state rules:
- Reset returns the game to PLAY.
- A WinGame that comes after lives have run out leaves the state at PLAY.
- LoseGame moves the state to GAMEOVER.